When saving a plot's previous-input fertilizers, a fertilizer with no matching unit row in the conversion lookup silently takes the conversion factor of whichever fertilizer was processed before it. This gives wrong quantities that depend on list order. Each such fertilizer should use a conversion of 1, on its own terms.

Right now `fertilizerConversion` is declared once, before the loop over `PreviousInputFertilizers`, and set to 1. Inside the loop it is only assigned when the conversion lookup returns a row. So when a fertilizer has a `FertilizerId` but no unit row, it inherits the previous iteration's value. The existing comment even describes this. Only fertilizers processed before any lookup has returned a row get the intended default of 1. The fix I want is to reset the value to 1 at the start of each lookup, inside the `FertilizerId` check, just before the parameters are cleared and rebuilt.

I could move the declaration into the loop body, but resetting in place keeps the shared command setup and the surrounding structure untouched. I need to check how fertilizers with an empty `FertilizerId` use the variable. They skip the reset, so if they read it they may still see a stale value; that needs a look. I'll update the comment to match. A test should pass two fertilizers, where the first has a non-1 conversion and the second has no unit row, and confirm the second is saved with a conversion of 1.